The service client cannot yet be used end to end. A request context cannot be created with its logger and credential manager. When a GET request times out or the host cannot be reached, the error is not turned into a failure result. Callers should receive a timeout or connection failure value, with a warning logged. Any other error should still propagate.

Today `Context` holds `logger` and `credentialManager` as internal fields that something outside the class is expected to fill in. The doc comment says every operation assumes both are non-null, but nothing enforces that. I'll add a public constructor that takes both and update the comment so it says they are given at construction. Callers that currently create a `Context` and then assign the fields probably need to switch to the constructor, and I still need to check where that happens.

The closure that captures `@this` and `url` is the exception handler for the GET workflow, and it has no `Invoke` body. Its shape, an `Exception` returning an optional `FSharpAsync<MessageResponse>`, is the with-handler form. Returning `Some` means the exception is handled. Returning null is F#'s `None`, which lets the exception propagate unchanged. I'll map `TaskCanceledException` to `MessageResponse.NewTimeoutFailure` and `HttpRequestException` to `NewConnectionFailure`, each wrapped with `DefaultAsyncBuilder.Return`, and log a warning that includes the url. For connection errors the warning also carries the exception message. The log calls reference `descriptor`, so I need to confirm it resolves in this scope.

One edge case: cancellation triggered by the caller also surfaces as `TaskCanceledException`, so this handler reports it as a timeout. That deserves a look. Tests should pin down each mapping, check that the original exception is carried in the failure, check that an unrelated exception still propagates, and check that the warnings are emitted.